The method that reads one row of a log file is named SaveRecord, but it saves nothing. It parses a row from the binary reader and returns it, or null. The misleading name confuses anyone reading the loading loop. It should be renamed to say what it does.

The method takes the column headers and a BinaryReader and builds a Record, reading one width per column. Its summary already says it reads one row and returns null when the bytes left cannot hold the next column or a size is unsupported. The loading loop calls it while the stream position is below its length and breaks on null. The name SaveRecord suggests persistence, which is the opposite of what happens, so I am renaming it to ReadRecord to match its summary and its use.

This is a pure rename. Parameters, return type and behaviour stay as they are. The only caller in this file is the loop, and I update it in the same edit. Because the method has no access modifier it is private to its class, so no other file should reference it. A rebuild would confirm that. No new test is needed beyond existing coverage of reading rows, including the short-last-row case.